The comment above the ODBC command fields claims they sit in the order InitCommands assigns their connection, and that their short names follow that order. That claim probably misleads readers. The comment should still say what each command does, without promising an ordering.

The comment above commandLoad, commandRead, cmdInsertInventory_Child and the rest makes two claims. First, the fields are declared in the order InitCommands in FrmInventoryTR.cs gives them their connection. Second, the short names (aimd, aimf, aimj, ainb, aing) follow that same order. I still need to compare the declaration order against InitCommands before relying on either claim. Even if they match today, the promise ties three separate orderings together, and any reshuffle in one place silently makes the comment wrong. The useful part is the mapping: aimd reads the transfer's lines by code, aimf reads a product, aimj reads its serials, ainb updates a stock row by key, and aing lists recent numbers. That part stays.

I could instead reorder the field declarations to match InitCommands. But that moves code only to satisfy a comment, and it would still drift later. I could also write out every field against its short name, but that duplicates what the initialization already states. So I keep the reference to InitCommands as the place that wires the connection, drop the word "order", and keep the per-command descriptions. This touches only a comment, so behaviour and the build stay the same, and there is no test to write.